Calls to getWorkers_DependentDtls go straight into the dependents lookup, so no shared logic can run around it. The other getWorkers_ lookups are being restructured the same way. Callers should keep using the same name and get exactly the same rows back.

Today getWorkers_DependentDtls is a public static method that does the whole lookup itself. It takes _refDate, _lines, _dependents and three bool options that default to true, and fills an MPWorkerTmp. Per its summary, when _lines matches none of the handled branches, nothing is inserted and the list comes back empty. The sibling lookups (Identification, Loan, Lending, BankAccount, Probation) are each getting their body moved under a different name. I do the same here by renaming the body to AOP_getWorkers_DependentDtls, keeping the signature and defaults exactly as they are. I could put the surrounding logic directly inside this method, but that would mix it with the query code and break the pattern the siblings follow.

Callers of the old name still need something to call. A method named getWorkers_DependentDtls probably has to exist in another part of the partial class and forward to the renamed body with the same parameters and the same true defaults. I still need to check that it exists and that no caller breaks. A test should call the public name with lines that match a branch and lines that match none. It should confirm the results are identical to today's, including the empty result.